Construction stages on a plot only advance if a frame happens to land inside a narrow window just above each timer mark. At lower frame rates a frame can skip over a window entirely, so a stage never swaps in and the finished building may never appear. At high frame rates several frames can land in the same window, so the stage swap repeats and the final placement can instantiate duplicate buildings. Each stage and the final placement should happen exactly once, when the countdown reaches its mark, whatever the frame rate. This applies to both the buildHere and buildThere paths.

Today both the buildHere and buildThere blocks decrement myTimer by Time.deltaTime while it is above zero. They then test whether the timer sits in a band such as myTimer <= 48.02f && myTimer >= 48, and the same for 36, 24, 12 and 1. Each band is 0.02 seconds wide. A frame at 30 fps lasts about 0.033 seconds, so a single step can jump from above the upper edge to below the lower edge, and the stage is silently skipped. If the final band at 1 is skipped, no building is ever instantiated. In the other direction, when frames are shorter than 0.02 seconds, more than one frame can fall inside a band. The body then runs repeatedly, and in the final band Instantiate runs again and places duplicate buildings.

The root cause is that the code tests a position when what it needs is a transition. The fix is to note the timer value before the decrement and fire a stage only when the previous value was above the mark and the new value is at or below it. That condition is true on exactly one frame per mark for a timer that only decreases. It does not depend on frame length, because any step that passes the mark, however large, satisfies it.

I considered simply widening the bands. That fails because no fixed width both catches every step at low frame rates and avoids repeats at high ones. A separate "already fired" flag for each stage would also work, but it adds state to reset between builds and still needs the crossing test to avoid skips. Keeping the previous value in a local variable needs no new fields and no reset logic.

There are some edge cases. If one very long frame crosses several marks at once, every crossed stage's condition becomes true on that frame, and the blocks run in order from 48 down to 1. The final state is correct, with earlier stages parked at constPos and the last one placed. The guard myTimer > 0 keeps the timer from going far below zero. Since the marks are all positive, nothing fires after the timer comes to rest, because prevTimer and myTimer are then equal. If the timer is ever reset to a value at or below a mark, that mark will not fire. I should check how myTimer is initialised and reset before each build, probably to a value above 48, so that the first stage still fires.

The same transformation has to go into both branches, because buildThere duplicates the stage logic. Each branch gets its own local prevTimer captured before its decrement. The existing comments that describe the 0.02-second windows and the duplicate-instantiate hazard become false and need rewriting. One remark still holds: lowering the final mark changes when the building appears relative to the bar reaching zero.

A test should drive the update with a sequence of delta times, using large steps of around 0.05 seconds, tiny steps of about 0.001 seconds, and one step spanning several marks. It should then assert that each construction stage moves into position1 exactly once and that exactly one building is instantiated per build, in both the buildHere and buildThere paths.